Several map tools give wrong or messy results. Areas and distances ignore that a degree of longitude shrinks away from the equator, so away from the equator they come out too large. Clicking the map again and again stacks the same marker into the marker list over and over. A KML file whose coordinates are written one per line imports as many broken one-line routes or polygons instead of one. The file-open dialog accepts a name that doesn't exist instead of warning and asking again. Measurements should be plausible, imports should match the file, and the marker list should stay clean.

Both measuring functions treat latitude and longitude as flat x/y in degrees and then scale by a fixed metres-per-degree factor. `area_of_polygon` applies the shoelace formula to raw degrees. `distance_Measure` takes Pythagoras on raw lat/lng differences and multiplies by 111321.37574886. At the equator that works. At 30° north, though, one degree of longitude is only about cos 30° of a degree of latitude, so both results are inflated. I don't want a full geodesic rewrite. The cheapest fix that keeps the flat-degree model and its scale constant is to shrink longitude by the cosine of latitude.

For distances I scale each step's longitude difference by the cosine of that step's mean latitude, (lat_i + lat_{i+1})·π/360. Each step then uses its own latitude. For area, the shoelace sum is a product of latitude and longitude differences, so a single factor on the finished sum is enough. I use the cosine of the average latitude of all vertices. A polygon whose first point is repeated at the end weights that point twice, but the effect on a mean latitude is small. I call `Enumerable.Average` fully qualified so it doesn't depend on the file's using directives. The doc comments need updating too: the unit square now gives "about" one square degree rather than exactly one.

The marker problem is in the click handler. It adds `currentMarker` to `objects.Markers` on every click, although it is the same object each time. A containment check before adding keeps a single entry, and the position and tooltip updates still run. A test should click at two places and assert the marker appears exactly once and sits at the second point.

The KML readers split each coordinates block on `\r` and `\n` separately. They build a route or polygon inside that per-line loop, then clear `points` and, for routes, reset `tooltiptexttemp`. A block written one tuple per line, which is common, therefore becomes one single-point shape per line. Only the first route keeps the placemark name. With `\r\n` endings the empty piece between `\r` and `\n` also produces an empty shape. Moving the construction, `routes.Routes.Add`/`polygons.Polygons.Add`, and the clearing out of the loop makes one shape per block. Indentation before tuples is harmless, because empty pieces from the space split are already skipped. Polygons with inner rings still give one polygon per block. I'll correct the comments, which describe the old per-line behaviour.

The open dialog sets `CheckFileExists` to false, so a typed name for a missing file is returned to the importer. Setting it to true makes the dialog itself warn and stay open. The test helper that drives the dialog has to click the open button after the current tick. Otherwise the notice the dialog raises won't meet the next queued answer.

For tests I want the measurements pinned off the equator. A square from (30,0) to (31,1) should give the old square-degree area times cos 30.5°, in both winding orders. The path (30,0)→(30,1)→(31,1) should measure 111321.37574886·(cos 30° + 1). The KML import test should use multi-line coordinate blocks with both `\r\n` and `\n` endings and still expect one route and one polygon. It should first answer with a missing file and check that exactly one notice names it.